Several methods in the photo wall panel use local names like `photo1` and `array1`. The numeric suffix suggests a second photo or array somewhere, but there never is one, so readers go looking for it. The click handler, the rendering, the alt-submit options, the swap logic and the resize step when the wall size changes are all affected. I'd like these locals to have plain, descriptive names so the panel reads clearly. Behaviour must not change at all: the same slots are fetched, the same checks run, and the wall list is resized and assigned exactly as before.

The panel fetches the photo for a slot in several places, each time with `HelperMonkey.SafeFetch_List<PhotoLibraryPhoto>` against `InventoryManager.photoWall`. The click handler does it to decide between opening `UI_ShowPhoto` and the else branch. `RenderPhoto` does it to set the thumbnail and start `LoadThisFullPhoto`. `AltSubmitPhoto` does it to return early on an empty slot, and `SwapPhoto` does it to compute `photoExists`. Every one of these locals is named `photo1`. The method that stores a chosen photo also converts the wall to an array when its `Count` differs from `numberOfPhotos`, resizes it with `ResizeArray`, and turns it back into a list. That temporary is called `array1`.

Nothing is broken. The trouble is readability. A trailing "1" suggests a counterpart, and none exists in any of these scopes. I want `photo` for the fetched slot content, because that is exactly what it holds. For the resize temporary, `array` would only repeat its type, so I'll use `photos`, which says what it contains.

Most of the work is checking for name collisions. In the storing method, `photo` is already in use: the line `photoWall[selectedPhotoBox] = photo` refers to it, probably a method parameter. That is why I won't call the resize temporary `photo` or reuse that name inside that method. `photos` is distinct, and C# would reject a clash with the parameter anyway.

In `AltSubmitPhoto`, the method then builds a `List<System.Action>` of option handlers. I still need to look through those lambdas for a parameter or local named `photo`. A nested lambda parameter or local with the same name as an enclosing local shadows it without a compile error, so the compiler would not flag it. The same goes for the rest of `SwapPhoto`, which goes on to check `PhotoLibraryPhoto.GetAll(false)` and may open `UI_ErrorTip` or a picker callback. I'd also rather not leave a field named `photo` silently shadowed in a way that confuses the next reader, so I'll check the class fields as well.

I considered pulling the repeated fetch into one helper, since the identical `SafeFetch_List` call appears four times. That changes structure rather than naming, and it is a separate decision, so I'm leaving it out here. The null-plus-`IsNull()` checks stay exactly as they are. So do the stagger delay of `(index + 1) * .1f`, the tooltip setup, and the position and rotation copied from `photoPositions`. Only the identifiers change, and every use inside each method has to be updated together so no stale `photo1` or `array1` reference remains. No other file refers to these locals, so nothing outside this class needs to change.

A behaviour test isn't really meaningful for a rename. The compiler is the main guard. Beyond that, a quick check of the panel should confirm nothing moved. Clicking an empty slot should still take the empty path, and clicking a filled one should open the viewer. Rendering should show thumbnails and then full images in sequence. Alt-submit on an empty slot should do nothing. Choosing a photo when the wall list is shorter than `numberOfPhotos` should still grow the list and put the photo in the selected slot.